The PTO function-key checks compare `nCode` against bare numbers: 76 in the group-profile branch and 58 in the employee branch. Readers can't tell which key is meant. They should read as the named approve-time-off and request-time-off keys, with no change in behaviour.

Right now `IsPTOFunckeyEnabled` is set in two places. When `ProfileSelected == 0`, it is true if `MenuItems3` holds an item whose `FunctionKeyObject.nCode` equals 76. Otherwise it is true if `MenuItems2` holds one with code 58. The logic is fine, but the magic numbers hide what the keys are. The same cleanup is happening across the other view models and the navigation switch, which already cast `FunctionKeyCode` enum members to int. I'll use `Data.Enumerations.FunctionKeyCode.APPROVE_REQUEST_TIMEOFF` and `REQUEST_TIMEOFF` here so this file matches them.

The main risk is a value mismatch. I still need to confirm in the enum definition that `APPROVE_REQUEST_TIMEOFF` is 76 and `REQUEST_TIMEOFF` is 58. If either differs, the PTO button silently disappears. I'm adding the `(int)` cast and keeping the existing `Where(...).FirstOrDefault() != null` shape so the comparison stays identical. A test should check that a menu containing code 76, or 58 in the other branch, still enables the flag, and that a menu without it does not.